The comments in the INPUT command handler describe the wrong syntax. They say a comma selects file input and "=" separates the prompt from the variable. The real forms are INPUT "prompt", var$ and INPUT #1, var$. Anyone maintaining the parser is misled, so the comments should match.

The handler builds a Parse over the command line and skips the command word. It then checks for a token that switches input from a prompt to a file number given by a scalar expression. After reading that expression it requires a toEQUAL_SIGN token before the variable name, and throws ERR_CP_INPUT_SYNTAX if it is missing. The comments call the file marker a comma and the separator "=". But the token kinds map toCP_COM to the lexer's pound token and toEQUAL_SIGN to its comma token, because the prompt or file number is an expression and a comma ends it. So the comments contradict what the check accepts.

I could rename the enum members to match their meaning. That would touch every use, though, and the names are probably shared with other code that I would need to check first. For now I only correct the two comments to say '#' and ',' and cite INPUT #1, line$ as the example. The parsing logic itself stays unchanged. A test should confirm that INPUT #1, line$ parses, and that a form using "=" as the separator raises ERR_CP_INPUT_SYNTAX.